Generated schema classes don't compile. Their JomlTypeAttribute uses kind names like Dictionary, MemberKeyDictionary, Collection or Array, but JomlTypeKind only offers the broad categories. The generated code should build against the library as-is without changing the generator.

Today JomlTypeKind has a few broad members, of which I can see ClassCollection = 4 plus the PrimitiveCollection and Class members it relies on. The generated classes are written against finer names. For example, PropertyNDict is annotated with JomlTypeKind.Dictionary, and other classes probably use Datatype, Joob, Set, ObjectArray and similar. Because the generator emits those names, I can either rewrite the generator to map them onto the broad kinds or make the enum accept them. I'm adding them as aliases whose values equal the existing members. That keeps every consumer that switches on Class, PrimitiveCollection or ClassCollection working unchanged, and it introduces no new numeric values.

There are two edge cases. Enum.ToString and Enum.GetName on an aliased value can return any name sharing that value, so anything that formats or parses kinds by name needs a look. Switch statements cannot list an alias next to its base member because the labels would duplicate. A test should check that each alias equals its intended base kind, and that a generated class such as PropertyNDict compiles and reports ClassCollection.